When alertPDC is "Y", the start-up PDC alert opens a bare, unwritten form instead of the working PDC report, so users who log in see no list of post-dated cheques. The alert should open the real PDC report with the cheques due already listed.

Right now MdiMain's load creates a PDCReportNew for the PDC alert. That form is still a bare placeholder, so the alert shows nothing. The written PDCReport already queries receipts and payments with Pdc = 'Y' and shows their PDC_Status. In its load it only sets the date range, from the first of the month to a month ahead, and empties GrdDetails. The user then has to ask for the cheques. I will point MdiMain at PDCReport and keep the Tag "PDCReport". In the load, a form with that tag calls GetCheques at once. When it is opened from the menu item (Tag R), it waits as before.

Writing PDCReportNew instead would copy a screen that already works. I will update its header comment to say it is no longer opened, and update PDCReport's summary to describe both ways it opens. A test should turn on alertPDC and insert a cheque receipt due in three days. After login, exactly one PDCReport child should be open, with no message boxes. Its row should read Receipt, the cheque number, the due date, 375.00 and Pending. The test then restores the parameter and deletes the receipt.